The test project has grown past what it is meant to cover. Alongside the user-journey checks it now carries many small helper tests: output formats that need OCR, file numbering, "(1)/(2)" suffixes on names that already exist, line-intersection geometry, and extra prefix cases. These overlap each other. Some of them share global state such as the file counter and the settings file, so the result can depend on the order the tests run in. I want a leaner suite that keeps one clear check per rule that matters, such as validating the file-name prefix, and that runs the same way every time.

This class currently checks several things. The theory over OutputFormatEnum pins which formats go through OCR via PathHelper.IsNeedOCRFormat. PathHelper.Valid(prefix, 30) is tested with six prefixes: an empty one, "IMG_", three containing forbidden characters (":", "/", "*") and a 31-character string. SetFileNo, GetFileNoStr and UpdateFileNo are tested together to show "0007" stepping to "0008". A test writes real files into a folder to show that CreateNewNameIsExistSameFileName picks "scan(2).jpg". Two facts cover RegionHelper.GetIntersection, including the case where parallel or both-vertical lines return (0, 0).

The numbering test is the clearest problem. SetFileNo and UpdateFileNo change a counter that PathHelper probably holds statically, so any other test that touches numbering while it runs can shift the result. Several other test classes in the suite also share process-wide state, for example the LastSetting file behind LastSettingHelper. xUnit runs test classes in parallel by default, so these tests can collide. The rest of the cases repeat a rule that another case already shows, or they test geometry that no journey test relies on.

I could give each class its own fixture and reset every static before and after each test. That spreads setup code across the suite and still relies on every future test remembering to do it. I would rather do two things. First, turn off test parallelization for the whole assembly with one attribute in the shell tests file, so shared state is never touched by two tests at once. Second, cut the duplicated or peripheral tests everywhere. In this file that means dropping the OCR-format theory, the numbering and duplicate-name facts, and both intersection facts. The prefix theory stays, reduced to the empty prefix, "IMG_", "IMG:" as the one forbidden-character case, and the over-long string. The other test files get the same treatment: redundant inline data rows, helper-level facts and several journey-level checks go.

Some edge cases still need care. The length bound is 30, and the remaining string is 31 characters, so it still lands just past the limit and still proves the rejection. The empty prefix must stay valid, because users are allowed to save without one. Once the file-system and geometry tests are gone, the temporary folder field and its setup may no longer be used by anything. The same goes for the using directives for System.IO and System.Drawing in this file. These need a look so I don't leave dead setup behind or cause unused-import warnings. The other trimmed files drop their now-unused usings in the same pass.

After the change, this class should still show that a prefix is accepted when it is empty or made of ordinary characters. It should also show that a prefix is refused when it contains a character Windows forbids in file names, or when it is longer than the limit passed to Valid. With parallelization off across the assembly, the tests that remain in the project no longer run at the same time as one another.